The hatching polygon-edge class sets its properties and computes its sort key through opaque static helper calls with unclear names. That makes the edge ordering hard to read, review and maintain. It should read as plain property access and ordinary min and compare logic, with exactly the same behaviour.

Today the PB constructor stores the start point, end point and index through helpers like VGD.A, UGD.A and TGD.A. It reads them back through SGD.A, RGD.A and JDD.A, and takes the lower X with CED.A. The comparer A(PB, PB) orders edges through MN.A(ref first.minX, second.minX). None of these names say what they do. I'll assign StartPoint, EndPoint and StartIndex directly, compute minX with Math.Min over the two X values, and compare with double.CompareTo. This needs a `using System`. The same cleanup is going through QB, LB and the polygon nesting code, so the style stays consistent.

The ordering must not move. minX stays a snapshot taken at construction, and the comment about later StartPoint or EndPoint changes still holds. It needs a look whether the old helpers handled NaN or equal values the way Math.Min and CompareTo do. A test should sort several edges by lower X, including an edge whose end X is smaller than its start X. It should also pin that reassigning StartPoint after construction leaves the order unchanged.